Gifts that a guildmate sends as a bonus have no end-to-end test coverage. An example is 50 gems from Sigrid of the guild Northmen. These gifts show up on the guild bonus page of the uber info popup. Collecting one should add the gems to the player's hard currency and tell the server, and the server should then drop the stored gift. This item is G19, and it needs a test so the whole path stays working.

The tests near the end of this fixture already drive guild features through a live test server. They use NewServer, StoreGuild and EnterWithGuildHouse, plus GameStart.Perform taps and Run polling. G19 goes through the same flow. I can seed a gift straight into the store's "gifts" list when the player enters. I build its record by hand: an id from NextId, then a 0, then the account id, then Gift.GiftType.GuildmateBonusGift, then a payload holding the amount, the sender, the guild and a timestamp of the current UTC time. I format the timestamp with FormattableString.Invariant so the test does not depend on culture.

The test alone will probably not work. The UI setup that builds popups for tests also has to give GuildBonusPopupBehaviour a usable row template. That means a hidden GuildBonusPrefab holding a GuildBonusListEntity, a QuestReward child wired in as m_giftIcon, and an m_collect button that calls OnCollect. It also needs an IconHolder prefab with an Icon PackedSprite for the guild emblem. Without these, the list has nothing to instantiate or tap.

The test should pin down the full round trip. First, tapping the EventsButton opens the uber info popup. Then GuildBonusButton shows exactly one selectable entry. Then tapping m_collect raises the hard currency by exactly 50 over the starting value. Last, the server's gifts list for the player ends up empty, which shows the "ugm" message arrived and the server removed the gift. Each step gets its own polling timeout and a clear failure message, so a break points at the stage that failed.